Tests that build a fake HTTP context with `TestHttp.NewContext` and then touch configuration or caching fail under Mono. Once System.Web is loaded, `ConfigurationManager.GetSection` and `MemoryCache` break. The new cache, store and inventory tests need a context that leaves configuration and caching working, as they do inside a hosted site.

Right now `NewContext` builds an `HttpContext` from a bare `HttpRequest` and `HttpResponse` and attaches an in-proc session. Nothing sets up the application domain the way ASP.NET hosting would. On Mono, web configuration takes over once System.Web is loaded, and it expects the application's physical and virtual paths in the AppDomain data. Without them, `ConfigurationManager.GetSection` fails, and so does `MemoryCache`, which reads configuration. The new `TestStore.New`, `ObjectCacheManagerTests.PolicyOf` and the inventory tests all call `NewContext` before building caches, so they would fail.

The simplest fix is to set `.appPath` to the base directory and `.appVPath` to "/" inside `NewContext` itself, before the context is created. I'm not adding a separate setup hook, so every caller gets it for free. Setting the data again on later calls is harmless. The cache policy tests, the `GetOrAdd`/`Reset` test, the inventory tests and the store hub cache reset test are what exercise this.